In the instance creation order window, the "shift UI up" and "shift UI down" buttons move the project UI's instances only one place earlier or later. Users who want the UI instances created first or last have to click repeatedly. The buttons should instead move the whole set of UI instances straight to the start or the end of the active room's creation order. Each click should be one undoable step that matches how the room editor itself shifts UI instances.

ShiftUIStack currently takes a direction of -1 or +1. It reads the active module's room and RoomUIMan.ProjectRoomUI and collects the UI's instances into a set. It finds the first UI instance in instanceCreationOrder, splits the order into the UI block and the rest, and reinserts the block at that index plus the direction, clamped to the rest's bounds. Inside an undoable action it then rewrites the list. So each press moves the block by only one slot. It also quietly gathers scattered UI instances into one block. And it duplicates ordering logic that belongs with the room. The summary comment even speaks of the "first room" while the code uses the active module's room.

I want the window to reuse the room adapter's shift: ShiftUIInstanceCreationOrder on GMRoomAdapter, taking a bool for up or down. ShiftUIStack then takes a bool and wraps that one call in UndoManager.DoUndoableAction. The window and the room editor share one set of rules, and this file no longer needs to know how UI instances are found. If the room is null I return early. If the adapter is missing, the null-conditional makes the action a no-op. Empty-order and no-UI-instance cases are left to the adapter, which I should check. The test now adds the UI instance with uiLayer.AddResource rather than children.Add, probably so the adapter can see it. The test should confirm that shift up puts the UI instance first, and that shift down puts it at the end.